A tween with no easing table crashes. Updating it throws when the table is null, and completing it with a target throws on a null or empty table. Such a tween should simply leave its properties alone instead of breaking the whole animation loop.

The update path already skips property updates when Easing.Length is zero, but it reads Length without first checking that Easing exists. A null table therefore throws there. Complete is worse. Whenever a target is passed, it calls Easing.Last(), which throws on a null table and also on an empty one. The intended rule is that a tween without a table moves nothing, so both places should test the same thing: a non-null table with at least one entry. I am putting that guard on each call site rather than defaulting Easing to an empty array, because the table probably gets assigned from elsewhere and could still be set to null later.

Complete with a null target stays a no-op for the property updates, as it is now. I have not checked whatever follows the update in Complete, so I need to confirm it does not also touch Easing. Tests should cover Update and Complete with a null table and with an empty table, with and without a target, and show that none of them throws and no property changes. One more test should confirm that a populated table still drives the properties to the last value on Complete.